On the space station screen, the player list opens from its button, but its scroll view shows no row at all, so the docked player can't see themselves listed (issue 121). Scroll lists elsewhere, such as the automatic sale box and the star map search, have the same empty-list problem. The station's player list should show a row naming the player with their level, and the job-1 station test should catch it if it goes empty again.

The station NPC dialog test runs job 1. On each frame it records which of the player list and detail panels are shown and which are closed, and at the end it asserts that every panel closed again. That proves the list panel opens and hides. It says nothing about what the panel contains, which is how an empty scroll view got past it. The fix to the list itself is probably in the scroll view or row setup. Here I only want the test to watch for the rows.

In the same OnFrame callback I will collect every SpaceStationPlayerListItemUIController in the scene. For each one I store its PlayerNameText and LvText joined by a space, in a set, so rows that last several frames count once. After RunThroughJob I assert that the set contains "Nova Reyes 1". That checks a real row with the expected name and level, not just that some row exists. Sampling every frame matters because the list is only open briefly before it hides. The summary comment needs a line about issue 121. The shop and star map tests get matching row checks for their own lists.